When a character is swapped from the party edit screen, the character select list opens in the same mode as the plain parameter browsing list. Deck editing needs its own list mode so this entry point can behave differently, while still using the same status panel layout.

Right now, when IsPushCharaChange(i) fires, the party edit scene plays SE_ENTER and builds a PartyEditCharaSelectScene with ListType.eParam. It then sets m_type to eEdit_Chara and passes the working deck to the child, which modifies it in place; Resume picks up the changes. Because the list type is eParam, the child scene can't tell a deck swap apart from ordinary parameter viewing. So I'll pass a distinct ListType.eDeck from here instead. The other route would be a separate flag on the scene, but the list type is already the thing that selects behaviour, so a new enum value fits better.

The panel setup switches on m_Type. That switch has to treat eDeck the same as eParam, or the deck list would end up without the party2 status layout. Any other switch or comparison on ListType should also be checked, since those may fall through quietly on the new value. A test should confirm that a chara-change push opens the select scene in eDeck mode, that it loads Layout_party2 / party2_sw_kyo_status_layout, and that the edits still show up in the deck on Resume.